The store setup in the game launcher assembles the list of virtual goods by itself. It walks the IAP containers, picks out the real-money ones and decides which are single-use and which are lifetime. Any other code that needs the same list has to repeat those rules, and the copies can drift apart. The IAP data should be the one place that defines the store's goods, and the launcher should just use that list.

Right now `StoreAssets.GetGoods` in `GameLauncher` builds the goods lazily the first time it is called. It loops over `IAPData.S.ContainersMap` and skips any container whose `CurrencyType` is not `REAL_MONEY`. It takes the item ID from `IAPIdentifiers.S.GetValue` and wraps it in a `PurchaseWithMarket` with a price of 0. `GENERIC` containers become `SingleUseVG` and everything else becomes `LifetimeVG`. All of that knowledge belongs to the IAP data, not to the launcher. So I'm moving the loop into `IAPData` as `CreateVirtualGoods` and having `GetGoods` assign its result. The `goods == null` caching stays, so the list is still built once. With the loop gone, `System.Collections.Generic` is no longer needed here. I'm also cutting the class comment down to a pointer, because the rules it described will now live with `IAPData`.

The moved method has to keep the same behaviour. It must keep the real-money filter, the same item IDs, the generic-versus-lifetime split and the zero market price. It also still returns an array, since `goods` is an array. A test should pin exactly that: non-real-money containers are excluded, generic containers come out as single-use goods and the rest as lifetime goods, and each good carries its container's identifier. Other callers that built goods themselves probably need a look too.